In two device-detection methods, the control channel gets disposed separately in both the success and failure branches. The copies are the same code, so they can drift apart. The behaviour should stay exactly the same, with the channel released once on every path so the methods are easier to read and maintain.

Each of the two methods probably opens a `ctrlChannel`, then branches. The success branch sets `retval` from its checks and disposes the channel if it is non-null. The else branch sets `retval` and disposes it the same way. In the first method the else branch sets `retval` to false. In the second it sets `retval` to `m_InSimulation`, because a simulated bridge has no control channel but still claims the device, as `HotplugDevicePresent` counts it present. The only real difference between the two branches is how `retval` is set. The cleanup is a copy.

I want one null-checked dispose after the if/else in each method. It runs on both paths and still comes before the return and before the step where the PCI identity is kept. I could use try/finally or a using block instead. Either would also cover exceptions, but that changes behaviour and needs a look at how the channel is created, so I keep this as a pure restructure. A null channel, as in simulation, is still skipped. Tests should check that the channel is disposed once on both paths and that simulation still returns `m_InSimulation`.